When several income cards fly to the UI, the completion callback fires as soon as the last card is launched, while cards are still in the air. Whatever follows then starts too early. The callback should fire only after every card has finished its flight.

Today ManyCardsVisualize waits a frame, then launches each card with a 0.1 second pause between them. Each card goes through VisualizeIncomeCard with a null callback, and onAnimationFinished is invoked right after the loop. That means the caller hears "done" as soon as the last card starts flying, not when it lands. I could add a fixed extra wait after the loop, but that guesses the flight duration. Hooking only the last card's callback is also fragile if flights differ in length. Instead I'll keep a countdown set to cards.Count, give each card a callback that decrements it, and invoke onAnimationFinished when it reaches zero.

With an empty list no callback would ever run, so in that case I still invoke it directly after the loop. The counter is a local captured by the lambdas, so concurrent calls don't share state. This assumes VisualizeIncomeCard calls its callback exactly once per card. I still need to check that. A test should confirm the callback fires exactly once, only after all flights finish, and also fires for an empty list.